The FX quad transition spawner and the quad class it uses have unclear names. The lifetime property on QuadTransitionFX is called LifeTime1, as if it were a leftover duplicate. The local holding each new quad is the generic `obj`. Readers of the effect's timing logic keep tripping over these names. The request is to give them clear, intention-revealing names without changing how the effect behaves.

Right now the spawner instantiates FXPrefab, grabs its QuadTransitionFX into a local named `obj`, and then initializes it. It calls Init with a random scale drawn from scale ± scaleVariation and a rotation of Random.value * 180, sets the four fade durations, adds it to quadList and parents it under this transform. After that, duration is the maximum of each quad's LifeTime1. In the update loop, each quad is deactivated once _timeCounter exceeds its own LifeTime1. The getter is just the sum of _fadeOffset, _fadeIn, _fadeTransition and _fadeOut. The trailing "1" carries no meaning, so I'm renaming the property to LifeTime and the local to `quad`.

A rename keeps the getter body as it is. I prefer it to adding a second property alongside the old one, because that would keep the confusing name alive. Since LifeTime1 is public, every reference has to move with it. The two uses in this spawner are covered. I'll still search the project for any other caller, since one left behind would fail to compile. A serialized field isn't involved, so scene data shouldn't be affected. Tests should pin down that duration still equals the longest quad lifetime, and that quads still go inactive only once the counter passes their own lifetime.